When the configuration tool opens, the database settings screen stays empty until the user asks for the database instance by hand. It should fill in the instance on startup, the same way the sign-in screen already loads the user names, so the settings are ready to use immediately.

On startup the MainWindow constructor runs the gateway's RefreshCommand, starts the _poll timer, and executes RefreshUserNamesCommand on the SignInVM behind databaseCtrl.signInCtrl. Nothing asks the settings view model for the database instance. The settings control therefore shows nothing until the user triggers that refresh themselves. The SettingsVM probably already has a RefreshInstanceCommand that a refresh button calls, so I want to run it once at startup rather than write new fetching logic.

I am following the sign-in pattern. I cast databaseCtrl.settingsCtrl.DataContext to SettingsVM and execute RefreshInstanceCommand with a null parameter right after the user-name refresh. I don't add it to the poll, because the instance rarely changes. I still need to check that settingsCtrl's DataContext is set by the time the constructor reaches this point, or the cast gives null. I also need to check that the command copes with an unreachable server. I'll update the class summary to mention the instance. A test should confirm that the instance is requested once when the window opens.